In multiplayer quick match, pressing connect more than once (for example after a disconnect and reconnect) makes every matchmaking event fire several times. One event should be handled exactly once however many times the player connects. Separately, players never spawn at the last spawn point in either the lobby or the gameplay spawn set, so one position goes unused and players bunch up. Every spawn point should be reachable.

The quick match connect handler subscribes MatchMakingCallbacks to PhotonEventHandler.myCallback with += on every call and never removes it first. Each reconnect stacks another copy of the same delegate. PhotonConnectionManager reports each state (Connecting, WaitingForRoom, RoomJoined and the rest) through that one delegate, so the UI reacts once per stacked copy. The fix is to unsubscribe just before subscribing. Removing a handler that is not attached does nothing, so the first connect is unaffected and later ones leave exactly one subscription. I could instead unsubscribe on disconnect, but that misses paths that reconnect without a clean disconnect, such as a network failure. A guard flag would also work, but it adds state that can drift out of sync. Pairing -= with += is the smallest reliable fix.

The spawn choice uses Random.Range(0, points.Length - 1). The integer overload excludes its max, so the last index is never picked. Both the p_points and p_pointsGamePlay sites have this bug, and the fix is to pass points.Length as the max at both. The existing Length > 0 guard still protects against an empty array. With a single point the old code returned 0 anyway, so only arrays with two or more points change behaviour.

The using Photon line is unused here and comes out, as it does in TutorialScript. Tests should check that connecting twice and then firing one state invokes the handler once, and that over many draws the spawn index reaches Length - 1 and never goes past it.